The grenade item has no model. ExtraGear has no prefab in the mission item table, and there is nothing to spawn once a grenade is thrown, so throwing one produces no visible object and no blast. The wanted outcome: the held grenade shows the grenade model, and a thrown grenade falls, bounces and then explodes with a flash after its delay.

Today MissionItemModels maps ItemTypes to a resource path and a build callback. It creates a prefab for each entry and registers it under that path. ExtraGear has no entry, so asking for its model probably finds nothing. Nothing is registered for the thrown projectile either. I will map ExtraGear to "Prefabs/Items/Grenade" with an empty builder, like Medkit and Stimpack. The thrown grenade is a separate object, not a held item, so it does not belong in the ItemType table. I register it on its own as "Prefabs/Items/GrenadeThrown", after the loop.

Its builder adds a SphereCollider with radius 0.1, a Rigidbody for falling and bouncing, and a Grenade component. That component's explosionPrefab gets a small prefab holding a ParticleSystem. I still need to check that the grenade-throwing code loads exactly "Prefabs/Items/GrenadeThrown", and that Grenade expects its explosion in explosionPrefab. A test should load both paths and check that the thrown prefab has the collider, the Rigidbody and a Grenade with a non-null explosion prefab.